The loading screen activates the next scene on the very first frame, so the progress bar and percentage label never show real loading progress. The bar should fill in step with the actual load, and the scene should switch only once loading is essentially done or the timeout passes.

In Update, the slider is smoothed toward async.progress+1. The activation check is startTime>timeLoad or async.progress+1>=1. Since progress is never negative, that second condition is always true, so ActivateScene runs on the first frame. The target value also starts at 1 or higher. The +1 offset is the cause. It is probably meant to make up for Unity's AsyncOperation progress stopping around 0.9 while activation is held back, but it overshoots by a full unit.

I will change the offset to 0.1f in both places, so the target and the trigger line up: full bar and activation at progress 0.9. Keeping a single offset is simpler than adding a separate threshold constant. One edge case is float precision: 0.9f+0.1f might land a hair below 1. If that happens, the timeLoad fallback still fires, but this needs a check. A test should confirm three things: activation no longer happens on the first frame, it happens at progress 0.9, and it happens once startTime passes timeLoad.